The Caps Lock warning on the blur screen never appears when the app runs under Mono, because the current check always reports Caps Lock as off there. Users typing an unlock password with Caps Lock on get no hint. The warning should work on both Windows and Mono.

Right now FormBlur_KeyPress asks Control.IsKeyLocked(Keys.CapsLock) whether to append the Caps Lock warning. On Windows that works, but under Mono the call always returns false, so the warning is never shown. Per the existing comment, the warning's trailing newline keeps repeated keys from stacking it, and the next w_TimerCount tick rewrites the text. None of that needs to change. Only the detection is broken.

I'll declare GetKeyState from user32 through DllImport, which needs the System.Runtime.InteropServices using. Then I'll test bit 0 of the result for Keys.CapsLock, since that is the toggle state. That is the same answer IsKeyLocked gives on Windows. Mono is expected to map the call, so it should report the real state there too. A test should confirm the warning shows with Caps Lock toggled on, and stays off when it is toggled off, under both runtimes.